The dialog code is hard to read and maintain. Many locals carry meaningless names such as num, num2, array, array2, flag, text and @event, so it is hard to tell which value is a bit mask, which is a visible-option counter and which is the saved per-option execution string. Some control flow is also needlessly roundabout. I want the dialog class, and the related option and manager code, to read clearly with descriptive names and straightforward loops, while keeping behaviour exactly the same: character loading, option state, saved execution counts, pending updates and option selection must not change.

Right now the dialog class works, but most of its locals have opaque names. In ReadCharacters, array holds the file's lines, array2 holds the split id/name pair, num counts usable lines, and num2/num3 are the read and write cursors. The second pass is a while loop that increments num2 at the very end of its body. In the method that restores option state, num and num2 are the active and removed masks and text is the saved execution string. In ChoseOption, num counts visible options and num2 is the chosen absolute index. Anyone reading this code has to work out each variable's role from scratch.

The fix is a rename-and-tidy pass that keeps the logic intact. I give each variable a name that says what it holds: lines, parts, count and character in ReadCharacters; activeMask, removedMask and savedExecutions when restoring state; shown and chosen for selection; mask and bit for remove status; optionCount when reading the XML; pending, entries, option and active in UpdatePending; and allChosen or noneActive for the boolean folds. @object and @event become asset and noOptionsEvent. I considered rewriting the mask helpers more aggressively, for example folding WriteRemoveStatus onto CalculateMask. But that changes how the code is structured rather than what it is called, so I leave the shapes alone and only clean the local form.

A few small simplifications come along, and I need to confirm each one is equivalent. The while loop in ReadCharacters becomes a for over i. The body has no continue or early exit, so incrementing once per iteration matches the old trailing num2++. Reusing i is fine because the first loop's i is scoped to that loop. Clearing a bit with a separate negation and then an and becomes mask &= ~bit, in both WriteRemoveStatus and CalculateMask. The text2 temporary in the pending-string builder becomes text +=. The temporary char c in ChoseOption is inlined into the array store, still inside the same try. The trailing return in UpdatePending goes, since nothing follows the enclosing if blocks.

The edge cases are the places where a rename could hide a slip. ReadCharacters must still skip lines shorter than 3 characters, split on the first space only, strip a trailing carriage return, and write only as many entries as it counted. The state restore must still pad savedExecutions with zeros and write it back only when it is shorter than the option count. In ChoseOption, number is still incremented before counting, and chosen must stay -1 when nothing matches, so no write happens. GetAbsoluteSelectedIndex keeps its count starting at -1.

The same cleanup runs through DialogOption, where the event locals become talkEvent and optionEvent and the hand-rolled counter becomes a for over this.mEvents.Length. It also covers DialogManager, where PickOptionCallback's parameter becomes option. That parameter is a public method's argument, so I still need to check whether anything calls it with a named argument or binds it by name in some other way. A plain positional call is unaffected.

Since behaviour must not move, tests should pin the current outputs. ReadCharacters needs input with short lines, CRLF endings and names that contain spaces. CalculateMask needs setting and clearing of several bits, including bits that are already set or already clear. WriteRemoveStatus needs the same. ChoseOption needs a mix of inactive and deleted options, checking which absolute index it picks and which execution digit it writes, clamped to 9. UpdatePending needs a multi-entry pending string and an out-of-range option index.